Saving a site's report to a .mclog or .mpclog file and opening it again does not bring everything back. The operating system information comes back empty. It is key–value data, and the XML serializer cannot write a Dictionary. Opened reports need to show the same details as the live report.

Today the OperatingSystem class exposes OperatingSystemInformation as a plain Dictionary<string, string>. XmlSerializer will not handle an IDictionary member, so serializing the whole saved configuration through one serializer would probably throw or skip it, and no caption or version survives a round trip. Domain, GraphicsCard and HardwareComponent have the same problem, so I'm fixing them all the same way with a shared XmlEntry type.

The rest of the code keeps using the dictionary. I mark it XmlIgnore and add a SavedOperatingSystemInformation array of entries, written under the element name OperatingSystemInformation. Its getter and setter convert through XmlEntry.FromDictionary and ToDictionary. Writing a custom IXmlSerializable would be heavier. Switching the property type would break every caller.

Duplicate keys cannot arise when converting from a dictionary. A null array passed to the setter would throw, so it needs a check. The test should save a report with a Caption entry and confirm the opened report reads it back by key.